The comments above the tests in AircraftTests are numbered "Job 1" through "Job 5". The numbering means nothing to a reader of the test file, and it will go stale as tests are added, removed or reordered. Each comment should just say in plain words what its test checks, with no numbering attached, so the tests read cleanly on their own.

Each [Fact] in AircraftTests has a one-line comment that starts with a "Job N:" prefix, from 1 to 5. The five tests are EveryTypeBuildsAndShowsItsValues, TablesReadAtTheirKeys, FinalizeDataDerivesTheStoreStations, VariantsRederiveTheirStations and NumberedVariantsKeepTheFullBuild. The prefixes only make sense next to some outside list of jobs. The test class doesn't need that list, and it breaks as soon as a test moves or a new one goes in between. The text after each prefix already describes the test well, so I'll drop the "Job N:" part and capitalise the first word. That gives comments like "The flight-model tables read at a key" and "Variants that change their base's fields re-derive their stations".

I'm not renumbering or rewording the descriptions. Renumbering keeps the same fragility. Rewriting them would be churn, since the method names and the existing wording already agree. Only comments change here, with no test logic or assertions touched, so there's no new behaviour for a test to pin down. The existing tests should still compile and pass as before. Other files that refer to the same "Job" numbering probably need the same cleanup, and I'll check them for consistency.